The login state is checked in many places against different names for "logged in" and "logged out". The enum now distinguishes verified sessions from ones that are unverified, in flight or rejected. Every consumer, this view model included, should count the user as logged in only when the session is verified, so that menus, task badges and sync agree.

This view model builds IsLoggedIn from ConnectLoginStatus by comparing against LoginStatus.LoggedIn. It also feeds the same comparison into the CombineLatest that drives HasTasks, together with hasOpenTasks. The shared LoginStatus enum now has None, Processing, Verified, Unverified and Invalid, and LoggedIn is no longer one of its values. Only Verified means the server issued a session cookie, so both comparisons move to Verified. Mapping Unverified to logged in as well would be wrong: it means success was reported but no cookie was issued, and the tasks calls probably need that session.

The edge cases are Processing, Unverified and Invalid. Each of them now yields IsLoggedIn false and HasTasks false, even when open tasks exist. The profile menu, the documents view models and the sync modules need the same rename, and any remaining LoggedIn, LoggedOut, NotLoggedIn or User references still need a search. A test should push each status through a fake login service. It should assert that only Verified gives IsLoggedIn true, and that HasTasks is true only when the status is Verified and tasks are open.